The speed, HP, control and recharge labels on the car park screen's upgrade sliders take whole numbers only. The values that drive them are fractional. The labels should accept those fractional values and still show a whole number, so the upgrade panel keeps displaying stats the same way.

Today SpeedLabelChangeValue, HpLabelChangeValue, CtrLabelChangeValue and RechargeLabelChangeValue in CarParkWidget each take an int and write its ToString into the matching slider label. The values that feed these labels are probably floats, such as slider positions or stat values scaled for the slider. An int parameter forces every caller to convert first, and it will not fit a handler that expects a float. I'll change all four to take a float and convert to int only when setting the label text.

I'm choosing a plain cast instead of rounding. The cast truncates toward zero, so a value like 9.9 shows as 9. That keeps the label at the whole-number floor of the value, which is probably what a stat display should show. I'll still check whether any caller relied on rounding. Every call site should be looked at so none still passes a pre-truncated int in a way that changes behavior; an int argument still converts to float without trouble. A test should set a fractional value and check that each label shows the truncated integer.